Several local variables in the campaign and category save code have names that say nothing about what they hold. Two SQL strings are called `x` and `xx`. The category insert statement is called `AddOBJXML`, although it is neither XML nor an action. The looked-up parent category is called `objcontroller`. Anyone reading or reviewing these methods has to decode each name before following the logic. I want these locals renamed so each name says what the value is. The SQL text, the database calls and every other behaviour must stay exactly as they are.

The campaign save path builds an interpolated SQL batch that inserts into `Campaigns` inside the `CAMP2` transaction and selects `SCOPE_IDENTITY()`. It stores that batch in a local called `x` and passes it to `Actions.PopulateSCALAR`. The update branch for an existing campaign, entered when no other campaign shares the name, keeps a format template with placeholders `{0}` to `{4}` in a local called `xx` and runs it through `string.Format` into `Actions.PopulateNonQuery`. The category path builds the `OBJFAM3` insert into `ObjectFamilies` in a local called `AddOBJXML` and parses the scalar result into `Result`. After a category is saved, the code finds the parent in `gm.__CATEGORIES` by `IDCategory`, stores it in `objcontroller`, and sets `CanBeDeleted` to false on it.

None of this is broken, but the names get in the way. `x` and `xx` differ only in length, and that tells the reader nothing about one being an insert and the other an update. `AddOBJXML` suggests XML and an action method, yet the value is a plain SQL string. `objcontroller` suggests a controller object, yet the value is a parent category record. A reader has to trace each assignment to learn what the variable is, and that is the cost I want to remove.

I plan to rename `x` to `insertQuery`, `xx` to `updateQuery`, `AddOBJXML` to `insertCategoryQuery`, and `objcontroller` to `parentCategory`. These names describe the content and its role, and they match what the nearby comments already say, such as the comment about the parent of a saved category being marked as not deletable. I am deliberately not touching the SQL text, the hand-built quoting, the transaction names, `Result`, or the other existing names like `sDate` and `OF`. Widening the scope would turn a readability change into one that needs behavioural review. Restructuring the queries, for example moving the update to the interpolated form the insert uses, is a separate decision and should not ride along with a rename.

The main risk is a name collision or a missed reference. Before renaming, I need to check that no other local or field called `insertQuery`, `updateQuery`, `insertCategoryQuery` or `parentCategory` is already in scope in these methods, including in any enclosing lambda. If one exists, the new local would shadow it or fail to compile. Every use of each old name has to move together: `x` into `PopulateSCALAR`, `xx` into `string.Format`, `AddOBJXML` into the `int.TryParse` call, and `objcontroller` in both the null check and the `CanBeDeleted` assignment. The compiler will catch a leftover reference, but I still search the method bodies for each old name.

The `updateQuery` template is a verbatim string fed to `string.Format`, so its braces stay numeric placeholders. Renaming the variable does not change how they are read. The insert string stays an interpolated verbatim string with the same embedded expressions. The rename therefore leaves the text sent to the database the same, with the same whitespace and quoting.

Since this is a rename only, no new test is needed for new behaviour. What matters is that the existing behaviour holds. Creating a campaign should still return the new ID and assign it to `__CURRENT_CAMPAIGN.ID`. Updating a campaign with a unique name should still run the update. Saving a category should still set `OF.ID` from the returned ID and mark the parent category as not deletable. If there are tests around these save paths, they should pass unchanged. If not, a clean build plus one manual save of each kind is enough.